At present the game saves only when the player explicitly triggers a save. A change made since then, such as the sound setting, is lost when the app goes to the background or quits. The settings' data clear does not reliably give a clean start either. I want the game saved on pause or quit, but a fresh run must never overwrite a save it has not read yet. Data clear should delete the save, end the game, and make the next start a new game.

Today data_manager writes the save only through data_save, and the headless runner just breaks out of its input loop, so nothing runs the way a phone's quit would. I plan to save from OnApplicationPause, with OnApplicationQuit routing to it. The save only happens when loaded is set. Without that guard, a run that reaches opening_movie with golds changed to 5, and that never read the save, would clobber the earlier sound_mute save when it quits. The quit path also creates a hazard for data_clear. After deleting the file and PlayerPrefs, the quit's save would write the data straight back, so data_clear clears loaded before calling Application.Quit. The runner's loop should stop once Engine.has_quit is set and should call Engine.quit at the end of input or on "quit", the way an app closes.

In the tests I keep repeating the pattern of capturing GAME_SAVE_DIR, calling fresh, restoring the directory and loading a scene. I'll pull that into Game.restart and use it in the existing save round-trip too. Two new tests should pin the behaviour down. The first: sound_change in Restaurant, quit, restart into opening_movie, set golds to 5, quit, then restart from first. After the wait, sound_mute must be true and golds must be 300. The second: save 5000 golds with first_game set, then run data_clear. Engine.has_quit must be set, and the next start must load first then opening with 300 golds.